The object-state values in AlmeVo.Enums.ObjectStates are inconsistent across the codebase. VendorNoteXXX refers to obsNew, obsClean, obsDirty and obsDeleted. Other classes use Insert/Update/Delete, Saved/Unsaved, New_Object/Modify_Object/View_Object/Delete_Object, or Added/Changed/Unchanged. Code that checks the state of documents and notes has to know which naming the shared enum currently uses, and it breaks when that naming changes. VendorNoteXXX should use the single, consistent set of state names: New, Modified, NoChange and Deleted. Its save and delete behaviour for notes and their attached documents must stay exactly as it is.

VendorNoteXXX tracks its lifecycle with AlmeVo.Enums.ObjectStates. The constructor that takes a connection string sets it to obsNew. The DataRow loader sets it to obsClean after filling the fields. Delete sets it to obsDeleted after running the DeleteObject command. Save loops over Documents and branches on each document's state. Clean documents are skipped. Dirty or new ones get ItemID and ItemType set and are saved. Deleted ones are deleted and collected into lDeletedDocs. The underlying problem is that the shared enum's member names differ from file to file, and the callers elsewhere are being moved to New, Modified, NoChange and Deleted. This class has to follow, or it will stop compiling against the enum.

The mapping is one-to-one: obsNew becomes New, obsDirty becomes Modified, obsClean becomes NoChange, and obsDeleted becomes Deleted. I'm not adding alias members to the enum for the old prefixed names. That would keep the scattered vocabulary alive and make the shared enum harder to read. Renaming at each use site keeps the behaviour identical. In the Select Case, the NoChange branch stays empty and Modified and New share one branch. One oddity stays as it is: inside the document loop the Modified/New branch assigns NoChange to the note's own State, not to d.State. I am only renaming here, not changing what gets assigned.

Other consumers of ObjectStates, including any that still use the obs-prefixed names, probably need the same rename. The whole solution needs a search for the old names. A test should check four things. A freshly constructed note reports New, and a DataRow-loaded one reports NoChange. Save sends New and Modified documents to Save and Deleted ones to Delete, while leaving NoChange documents alone. Delete leaves the note in the Deleted state.